PerformZoneOCR and the text-OCR method that follows it each copy their imageFile parameter into a local variable that is never reassigned, then use only the copy. This makes readers wonder whether the path is changed somewhere along the way. Tidy both methods so the incoming path is used directly, with no change in behaviour.

In PerformZoneOCR, CropFileCopy is declared empty and then set to imageFile before the try block. After that, its only use is as the argument to gdXpress.CreateGdPictureImageFromFile. The later method does the same thing with InputFile, which exists only to be added to InputFiles ahead of the Utility.OCRFile call. Neither copy is ever changed, so each one is a second name for the same path. A reader of PerformZoneOCR could easily take CropFileCopy for a copy of CropFile, the crop output path, when it actually holds the source image. That is the confusion I want to remove.

The fix is to delete both locals and pass imageFile straight through. Strings are immutable, and neither local is reassigned, so the file that gets loaded and the entry added to InputFiles stay exactly the same. That holds for null or empty paths too. CropFile, isBiTonal, the 1bpp branch and the GdPicture key handling all stay as they are. There is no new behaviour for a test to cover. The existing OCR tests should simply keep passing, and a build should confirm that nothing else in the file still refers to the removed names.